There is no end-to-end test showing that a built-in story level can be opened in the workshop editor. A maker should be able to pick the first story level from the load list, confirm the prompt, and see its layout appear in the editor as designed. Without a check, a regression in loading could silently leave makers with an empty or garbled map.

The existing tests in this class already drive the workshop through helpers such as Login, EnterWorkshop, Until and PartAt, and they assert against Manager state. Nothing yet covers the path from the new-level panel's load button to a story level appearing in the editor. I want a test that opens the editor level panel, clicks load, waits for the LoadLevelWidget whose data has levelGUID "1", sends it OnClick, and accepts the HintPanel that comes up. I don't want a fixed delay. I wait until Manager.isUpdate is true and a part exists at (6,1), so the assertions only run once the map has been built.

The test should pin down the layout of Level1_1. The player sits at (1,1), the gate at (8,1), and a coin at (6,1). The floor piece at (0,0) has config ID 11, and (4,0) is a gap with no part. The level's baseDataList count is 11. Checking both a present tile and an absent one catches both a missing load and an over-filled map. The card lookup guards against null data, since some widgets probably have none while the list populates. This is a test-only change, and no production code needs to change.